The report wizard only handles the judges' report. Its starting data object is always a ReportWizardDataGiudici, in the constructor and again on reset. Pages are built only when the object is that type, and any other object gives a blank wizard. We want to build other report wizards on the same control, each with its own data object and its own pages, without copying the navigation and reset logic. The existing judges' wizard must behave exactly as it does today.

Today the wizard hard-codes ReportWizardDataGiudici in three places. The constructor assigns the backing field _PagesObject directly, so no pages get built there. The reset path creates a fresh instance when resetpageobject is set or the field is null. The PagesObject setter also decides inline which pages to add: when the object casts to ReportWizardDataGiudici it adds the first, judges, grouping and last pages, and otherwise it adds nothing. That is why a different data object leaves the panel empty. A subclass has no hook to change either choice.

I'll move both decisions into protected virtual methods: one returns the initial data object, and one adds the pages for a given object. The constructor, the reset and the setter all call them. The base methods keep the current judges behaviour, including the silent empty result for foreign types, so nothing changes for existing callers. I prefer this to a constructor parameter or a factory delegate, because a derived wizard naturally names its own pages and data type. It also keeps the designer-friendly parameterless constructor. One caveat is that the constructor calls a virtual method. A derived override runs before the derived constructor body, so it must not depend on derived fields. Returning a new object is fine.

The new derived wizards and their page classes live elsewhere and still need a look. A test should check three things. A subclass's data object is used after construction and after a reset. Its pages are the ones that appear once PagesObject is set. The base wizard still yields exactly the four judges' pages.